Each test class carries its own copy of the tap helper: HostBattleTests and BattleTests both define one. These copies only send a bare click straight to the tapped object's own receiver. They also don't check that anything is on screen, and they don't advance a frame. Taps should behave the same in every test class and match what a real touch does.

HostBattleTests has a private static Tap that gets the Gfx2DInputReceiverBase on the item itself and calls OnReceiveInput once with an empty InputChannel, a click, and the center of the item's Gfx2DRect. BattleTests has near-identical copies of Tap, plus Touch and Center. Because each class keeps its own copy, they drift apart. This version also fails when the receiver sits on a parent, sends no down or up, ignores whether the receiver registered for the event, and doesn't step a frame afterwards.

Instead of patching each copy, I'm moving Tap, Touch and Center into GameTest as protected statics and deleting the local copies, so HostBattleTests uses the shared Tap. The shared Tap asserts the item is active in the hierarchy. It looks for the receiver in the item and its parents and sends down, up and click only where RegisteredForEvent allows. It falls back to IPointerClickHandler for UI buttons, then calls EngineHost.Step. Since click now depends on registration, the scene builders have to set pointerClick on their receivers; Tappable in Scenes does that. The existing battle test should still reach its end window under the shared Tap.